When the AI scans its available actions and reaches one that cannot interrupt the current action, the whole selection is abandoned, so higher-breakability actions already scored earlier in the list are thrown away. Scanning should stop there, but the AI should still choose among them.

In the loop over availableActions, the breakability guard uses return. Once any action with breakability less than or equal to currentAction.breakability is reached, the method exits entirely. The actions before it have already had their priority rolled through Player.level.random.GetRandom and been scored. Whatever follows the loop, probably the step that picks the winner, never runs for them. The comment calls this out, but the effect is that a valid interrupting candidate is lost just because a weaker action comes later in the list.

I am swapping return for break. That ends the scan at the same point but lets the post-loop selection run on what was gathered. I am not using continue, which would skip only that action and change the meaning of list order. The stopping behaviour suggests the list is meant to be ordered by breakability. Edge cases: if the first action already cannot break the current one, nothing is scored, and the post-loop code still needs a look to make sure it handles an empty candidate set without switching. With currentAction null the guard never fires. A test should put a breaking action first and a non-breaking one second, and check that the first is chosen.